When the wing flapper resets, the sway flags clear, but the wings do not return to the pose the rest of the class keeps for them. They are set from other values, so they can land in a stale pose. After a reset, both wings should sit in their proper rest pose again.

In this reset block the code turns off the four shared sway flags, then sets LeftWing.localEulerAngles from LeftWingEuler and RightWing.localEulerAngles from rightWingEuler. Last, it writes closing into f582 on every clip in LeftWingClips and RightWingClips. The left and right wing poses here appear to live in BodyOffset and TailOffset. Those names are unclear for wing angles, but they seem to be the values the class treats as the wing poses. Restoring from LeftWingEuler and rightWingEuler therefore probably reapplies values that are no longer the ones that matter. That would explain the wings coming back slightly off after a reset.

I'll point the two assignments at BodyOffset for the left wing and TailOffset for the right, and fix the comment to say these hold the wing poses. I'm not renaming the fields. I'll leave the sway flags and the clip loops exactly as they are. I still need to check the rest of the class for other reads or writes of LeftWingEuler and rightWingEuler, so the two sets of values don't drift apart.

A test should run a reset and check that LeftWing.localEulerAngles equals BodyOffset and RightWing.localEulerAngles equals TailOffset, comparing within a tolerance since Unity normalises Euler angles. It should also confirm that every clip's f582 matches closing.